The drive tool's device definition files carry several device capability flags that our DPI device-option enums cannot represent. Examples are virtual base data link, virtual user parameter data, VLA mode and DPI v9 minimum. Loading or round-tripping those files therefore loses this information. The flags should be kept alongside the product's own options.

The first flags enum currently stops at ResetNotRequired, which is bit 56 of a ulong, so bits 57 through 63 are free. The drive tool's definition files use eight more flags than we model: virtual base data link, virtual user parameter data, VLA mode, a DPI v9 minimum, temporarily changeable read-only parameters, NVS access-level values, NVS physical-only values and use of the physical port for NVS access values. I'm placing them in those seven free high bits rather than starting a separate enum, so existing parsing and serialization keep working on one value. The second enum already uses bit 63 for PeriphSelParmList. Bit 27 looks unused there, so the physical-port-for-NVS-access-values flag goes on bit 27.

The new bit values must be confirmed unique within each enum. It also needs checking that no existing mask or "all options" constant assumes the high bits are zero. The code that reads and writes the definition files probably needs mapping for the new names. A test should load a file with each flag set and confirm that it round-trips without disturbing neighbouring bits.